Subclasses of the generic UI sub-window base can't safely set up in their `_onWndInitDone` hook. The base constructor calls it before the subclass constructor has run, so the subclass's fields aren't assigned yet. Subclasses need a way to have that hook run after their own construction is finished, while existing subclasses keep today's behaviour.

Right now `_ATALBasicUISubWnd`'s constructor stores the window, clears `_m_bIsShow`, and immediately invokes the virtual `_onWndInitDone`. In C#, a virtual call from a base constructor dispatches to the derived override before the derived constructor body executes. Any state the subclass sets in its own constructor is therefore still default during init. I can't reorder things from the subclass side. So I'll add a second protected constructor that takes a flag. When the flag is off, the init call is skipped, and `_m_bIsInited` tracks whether it has run yet.

The show path is the natural deferral point, since the window gets activated there. After `SetActive(true)`, if init hasn't happened, I mark it done and call `_onWndInitDone` exactly once. Repeated shows must not re-run it. The original single-argument constructor chains to the new one with true, so existing subclasses keep initializing immediately. Tests should check three things: deferred init sees subclass fields, it fires once across multiple shows, and default construction still inits eagerly. Subclasses that want deferral still need to be updated to use the new constructor.